When a batch of candidate points is processed, the later loops that act on the points marked as used can pick up entries left over from an earlier batch, or entries for points that were rejected. Only the points accepted in the current batch should be acted on.

Right now uiLocalCount goes up for every object that reaches the candidate stage, whether or not its point is accepted. m_bPointUsed is only set to true when the point is accepted, so a slot for a rejected point keeps whatever flag it held from a previous batch. The later loops, in the m_bDirect == false branch and after m_results.Compute succeeds, walk up to uiS. uiS counts every object, including invalid ones, so they can also read past the slots written in this batch. Either way a stale true flag gets treated as a used point.

I'll increment uiLocalCount only inside the accept branch, right after ui++, and bound both later loops by uiLocalCount. Accepted entries then sit packed at the front of tblCandidateInfos. A rejected candidate's slot is probably just overwritten by the next candidate, and a trailing rejected slot is never read. Resetting the flag to false for every slot would be the other way to do it, but the loops would still run to uiS. The m_bPointUsed check stays, though it should now always hold. A test should run two batches where the second has rejected or invalid objects and confirm that only the second batch's accepted points are processed.